The Coyote module labels its estimated-flow indicators and the pumping station's estimated-flow chart section with strings that come from several different resource sets. This means the same concept, "Estimated Flow", can be worded or translated differently depending on where it appears. All of these labels, including the 24-hour estimated pumped volume, should be drawn from one shared source so they read the same everywhere.

Right now the pumping station indicators `EstimatedFlow` and `EstimatedPumpedVolume24H` take their display names from `IndicatorsResources`, and so does the pump's `EstimatedFlow` indicator. The station details composer titles its section 40 with `Coyote.CoyoteEstimatedFlowSection`. So one concept is spread across different resource classes, and those can drift apart in wording or translation. I will point every one of them at `General.GeneralResources`: `EstimatedFlow` for the indicators and the section title, and `EstimatedPumpedVolume24H` for the volume indicator. I will keep the indicator internal names, quantities (the pump's `StandardQuantities.Volume` stays as it is) and compute delegates unchanged, so only the localized label moves. I am not adding a new Coyote-specific key, because the goal is a single shared string.

I still need to check that `GeneralResources` actually defines both keys. If it does not, they have to be added along with their translations. Once nothing references them, the old `IndicatorsResources` and `Coyote` entries are probably dead and can go.

A test should pin the rendered section title, "section 40 Estimated Flow", and the series label "Estimated Flow". The indicator values stay as they are today, so those tests should still pass unchanged.